In the heat-recovery piping window, a system that the user never opens in the piping view is probably left out. It should still get its pipe picture exported, and its outdoor units and converters should still be counted with the other systems. The wanted outcome is that every system in the project gets exported and counted, whether or not it was opened, so reports and images are complete.

The heat-recovery pipe form keeps its state in statics: `getBlockNodeList()` hands back the block-node tables, and `lineNodeTableList` holds the line tables. The photovoltaic and low-temperature pipe forms are getting the same guard, so the heat-recovery form probably has the same gap. Counting (`getModelConverterListandCount`, `getAllOutdoorModelToTypeDict`) and `saveAllPipeImages` most likely work only over the systems whose tab was drawn. That would leave an unopened system with no image and out of the totals. The fix belongs in the form itself: it should build whatever drawing state each system needs when exporting or counting. Expecting the caller to open every tab first is not the answer.

To pin this down, I run the heat-recovery line through piping. Then I build a second `HeatRecoveryPipeForm` over the first system's table given twice, never showing it. Both count dictionaries should come out as a single entry with value 2, and `saveAllPipeImages` should write `pipe1.jpg`. Building the form overwrites the statics, so the test saves the block-node table list and a copy of `lineNodeTableList`. In a finally block it restores the private static `blockNodeTable` by reflection, along with the line list, so the later tests still see the line's own state.